Tests that start a quest through the quest flow cannot look at the quest details screen before the flow taps past it. We need a way for a test to check what those details show, for example that the first-clear and sub-quest prizes are listed as already won. That way a second clear can be verified end to end, both on screen and in what the server pays.

StartQuest currently waits until QuestSceneState() reaches QUEST_DETAILS and then immediately calls TapWhenSettled on the details button. A caller therefore never gets a moment while the details are on screen. The assist step already solves the same problem with an optional assists callback, which runs while the assist list is visible before the flow moves on. I'll follow that pattern and add an optional details Action. It runs right after the QUEST_DETAILS wait succeeds and before the details button is tapped.

I'll give it a null default so every existing caller keeps behaving as before, and I'll update the doc comment to say the details seen are checked first. An assert that fails inside the callback will probably propagate out through StartQuest, which is the behaviour a test wants. The new test for a second clear of quest 100 should check the bonus labels inside this callback, using Session.Shows on LblBonusExp0 and LblBonusExp1. It should then confirm that the clear carries zero BOOTY_VIRTUAL_MONEY and zero BOOTY_GACHA_POINT.